In the monthly consumption report, a date range that spans more than one year merges the same month from different years into a single row. For example, March 2023 and March 2024 are summed together. Each year's month should appear as its own row so the totals are correct.

The query behind the report groups the Consumption table by month(PayDate) alone. It sums Cost, RealPay and RealPay-Cost for rows whose PayDate falls between dtmStarDate and dtmEndDate, plus the CStr filter. Because only the month number goes into the GROUP BY, any range longer than twelve months, or one that crosses a year boundary with overlapping month numbers, folds different years into one bucket. The comment above the query even documents this behaviour. The fix is to group by year(PayDate) as well as month(PayDate), and to order by both, so rows come out in date order rather than all Januaries first.

I keep the selected columns the same, still returning only [Month], because the report document probably binds to those field names. Adding a Year column would mean changing the report layout, which I'd rather check separately. The catch is that two rows can then show the same Month value, so the comment has to say that, and the report may want a year label later. A test should run the query over a range like March 2023 to March 2024 and expect two separate Month 3 rows, ordered chronologically, each with its own sums.